The joystick control's state-changed event is unreliable. While the stick sits idle it seems to fire on every timer tick, as if the buttons or sliders always count as changed. When more than one control is on a form, an instance can also miss real movements or button presses, because another instance has already polled the device. Each control should raise its event only when the joystick's axes, sliders or buttons actually differ from what that control last saw. Listeners should get one notification per real change, and every instance should see it.

On each tick, m_Timer_Tick copies the static JoystickControl.m_State into a local that shadows it. It then calls GetData, which refreshes the static state, and compares the old value with the new one field by field. X, Y, Z, Rx, Ry and Rz are compared directly. The slider and button values are compared as GetSlider() != GetSlider() and GetButtons() != GetButtons(). Those calls return arrays, so != only compares references. If each call builds a new array, which is probably the case, the condition is always true and OnJoystickStateChangedInternal fires every tick, with a Thread.Sleep(1) each time. If the arrays are shared instead, real button changes could be missed. Either way, these values need an element-wise comparison.

The second problem is that m_State is static, so every instance shares one snapshot. If two controls run timers, the first tick to call GetData overwrites the shared state. The other instance then copies a "before" value that already equals the new reading and sees no change. I will give each instance its own m_LastState field. I take the local copy from that field before GetData, then store the fresh static state back into it right after the poll. Moving the whole state to per-instance storage would also work, but the static m_State is probably read elsewhere, so I leave it alone and only change what this method treats as its baseline.

For the arrays I will add a small generic ArraysDiffer helper. If either array is null, it returns true unless both are null. A length mismatch counts as a difference. Otherwise it compares elements with object.Equals. The null handling matters because m_LastState starts as a default-constructed JoystickState, whose accessors might return null before the first real poll. On that first tick the event may fire once if the device is not at rest. That is acceptable, since it reports the real initial reading.

A test should check several things. An idle joystick must raise no events over many ticks. A single button press or slider move must raise exactly one event. With two control instances polling the same device, both must receive the change. The null and length-mismatch paths of the helper should be covered directly.